The asynchronous web service proxies in Welririx.Property.WebServices can crash when a caller detaches its last completion handler at about the same moment an operation finishes. The completion callback checks that the event has a subscriber and then reads the event again to raise it. If the handler is removed in between, the second read is null and the callback throws a NullReferenceException instead of quietly dropping the result. Every *Completed event (Add, Update, Delete, LoadByID, LoadByKey, GetLastResult and their numbered overloads) should tolerate concurrent unsubscription, in this proxy and in the sibling proxies that share the pattern.

Each On…OperationCompleted method in this proxy calls base.Validate() (the Add method's opening lines need a look to confirm it does the same), then checks whether the matching event, such as this.AddCompleted or this.LoadByKey1Completed, is non-null. If it is, the method casts arg to InvokeCompletedEventArgs and raises the event by reading the field a second time. Those two reads are separate. The comment on the Add callback says InvokeAsync raises it through the synchronization context it captured, so on a UI thread handlers run on that thread. Without such a context, the callback probably runs on a worker thread, and other code can remove handlers at the same time.

That is where the failure comes from. Field-like events make add and remove atomic, but they do nothing to make "check, then read again" atomic. When the last subscriber leaves between the check and the call, the second read returns null and the invocation throws. The exception is raised inside the completion callback, not at the caller's InvokeAsync call, so the caller has no natural place to catch it. The intended behaviour is the one the comments already describe: with no handler, the result is dropped without notice.

My fix is to read the event once into a local of the matching delegate type, for example AddCompletedEventHandler handler, test that local for null, and invoke the local. A delegate is immutable, so the local cannot become null after the check. I considered the null-conditional Invoke form, but it needs a newer compiler, and the existing code uses the explicit delegate-type style. Keeping that style avoids making these files depend on a particular language version, which probably matters for whatever builds them. Locking around raising the event would be heavier and would call handlers while holding a lock. Initializing every event with an empty delegate would mean changing each event declaration and would alter the null semantics. The local copy is the smallest change.

One behavioural detail remains. A handler removed after the snapshot is taken can still get this one last completion. A handler added after the snapshot misses it. That is the usual contract for .NET events, and callers should already be prepared for a late callback. Everything else stays as it was. The cast and the construction of the per-operation EventArgs still happen only when a subscriber exists. Results, Error, Cancelled and UserState are still passed through unchanged, and the sender is still this proxy.

Every operation in this file needs the same treatment: Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult. The sibling proxy classes in the same namespace use the identical check-then-invoke pattern across the same kinds of operations, so I am changing them together rather than leaving some with the race. I still need to check the remaining proxies for any completion callback that raises an event through a double read.

For tests, I want to pin down three things. First, with a handler attached, it receives exactly one call whose EventArgs carry the Results, Error, Cancelled and UserState given to the callback. Second, with no handler attached, the completion callback returns without throwing. Third, a stress test repeatedly subscribes and unsubscribes on one thread while completions fire on another, and it never sees a NullReferenceException. That test can only show the race is probably gone, not prove it, so the first two checks carry the firm guarantees.